The order entry screen does not set itself up properly. When it starts, it neither loads the menu categories, regular menu, modifiers, bar menu, specials, combos, discounts nor item counters. Instead it runs order-opening steps. The mandatory beverage check never tells whether a beverage was ordered. It applies a beverage discount and then reports success, so orders that require a drink go through without one. Several pieces that adding items relies on are also missing: the bar-tab limit check, the active price-event add-on, mandatory modifier-group counts, bar modifier availability and per-group modifier maximums. Item entry needs these to behave correctly.

Right now MandatoryBeverageSelected returns True straight away unless some guest check is OutForFood. It then looks for the highest-priced non-add-on line whose MinorGroupId matches MandatoryBeverageCatId, asks the enterprise for a discounted beverage price and writes BevDiscountAmount and BevDiscountText onto the newest beverage line of that check. Every path that does not throw ends in True. Its name and its callers expect an answer to "does each check have its mandatory beverage?", but it never gives that answer. So the rule cannot block anything.

I will make it answer exactly that. It reads the numeric setting MandatoryBeverageCatId and returns True when the setting is 0. Otherwise it requires every guest check that has at least one order item to contain an item whose MenuCategoryId, with null taken as 0, equals that category. Checks with no items are ignored, so an empty order passes. An exception is logged with the function name and gives False, as it did before. I am dropping the discount logic from this function. If the beverage discount is still wanted, it belongs somewhere else, and I need to confirm whether anything depended on this side effect.

InitialSetup has the same mismatch. It picks the first guest check, sets SelectedMenuCategoryId from a GuestCheckId, which looks wrong, and computes totals. It also sends the PODCALLED command, writes PosPaidOrderId keys to the cloud key-value store and populates the tender list. For new orders it creates guest one and returns early. None of this loads the data the screen needs. I will make it the data-loading step. It reads OrderMenuItemsAlphabetically first, then loads categories before the regular menu, because the bar menu takes its tax rates from the categories. The retail favourites, retail items and price-by-weight lists are built from the regular menu, so they come after it. The modifiers, bar data, specials, combos, discounts and counters follow. The new regular-menu loader keeps the existing list if its call fails. I still need to check that each of the other loaders catches its own errors, so that one failure does not stop the rest. The order-opening work I am removing must still happen somewhere, probably in the path that opens an existing order. That needs a look before I remove it, because otherwise the pod call, the key-value writes and the tender list would quietly stop.

The item-adding code elsewhere now uses RegularMenuItems and the special price, so I am also adding the helpers it leans on. The bar-tab check returns False when an override is already allowed, when the order has no BarTabId or BarTab, or when the tab Amount is zero or less. It also returns False when OrderTotal plus the new amount is at or below the limit, so an order that lands exactly on the limit is allowed. When the limit is exceeded, the check sets BarTabOverLimitVisible, pushes BarTabLimitView, and the per-item form records the item type and id so the item can be added after an override. GetActiveEventAmount returns the active event's AddAmount, or 0 when no event is active. The modifier-count helper counts all mapped groups and the mandatory ones among them. The bar-modifier test matches AllCategories or any of Category1 to Category5.

The allowed-quantity helper treats a missing group or a MaximumAllowed of zero or less as unlimited and returns Double.MaxValue. Otherwise it subtracts the group's modifiers already on SelectedOrderItem, each weighted by InventoryAdjust, with a missing value counted as 1. The result can go negative if the item already has more than the maximum, and callers should compare it with "less than one to add" rather than with zero.

Tests should cover the following. For the beverage check: setting 0, a check with no items, one check missing the beverage among several, and a null MenuCategoryId. For the bar tab: a total exactly at the limit against one cent over, and no tab or a zero amount. For modifiers: a group with no maximum and a modifier with a null InventoryAdjust.